When a dialogue is set to pause every NPC, only the NPC that owns the dialogue starts walking again once it is dismissed. Every other NPC it froze stays stuck for good. All of them should resume together, the same way the speaker does. Two smaller issues belong to the same dialogue area. A dialogue file whose actors header is written as "[Actors]" should load like the lowercase form. A duplicate Persistent that is discarded on load should be removed quietly, with nothing written to the error stream, so real errors are not buried in noise.

Right now NPCController.DialogueEnded clears inDialogue and calls navAgent.Resume only when dialogue.parent is its own gameObject. The comment there says outright that NPCs paused through pauseAllNPCs stay in dialogue afterwards. So a bystander frozen by someone else's conversation never gets the call that unfreezes it. The fix is to let any NPC resume when the dialogue that ended had pauseAllNPCs set, while still resuming the owner in every case. I prefer widening that condition over having the Dialogue track and release each NPC it paused. The pause is already applied to all NPCs, so releasing all NPCs under the same flag mirrors it and adds no bookkeeping.

The existing movement test is the right place to pin this down. I'll put a second NPC, "Valet", at (-3, 0) with the hall waypoint and turn on pauseAllNPCs for the manager's dialogue. While the panel is showing and the mouse is held, the valet must not move. After Dismiss and another hold, the valet must have moved, alongside the manager and the player. That catches both halves: the pause reaches non-owners, and the release reaches them too. An edge case I still need to check is whether an NPC that was already in its own dialogue could be wrongly resumed by another dialogue that has the flag. The test won't cover that, so it needs a look in the pause path.

The long-dialogue test writes its fixture with a lowercase "[actors]" header. I'll switch it to "[Actors]". Since the test must keep passing, the loader has to accept that spelling. I need to confirm how the section header is matched in the parser and make the match case-tolerant if it isn't already. Otherwise the file silently loses its actor table.

For the Persistent save/load test, the behaviour of destroying a second Persistent and keeping Persistent.data pointing at the loaded one is already asserted. What's missing is that this happens without complaint. I'll redirect Console.Error only around Scene.Place of the copy, restore it right after, and assert that the captured text is empty. Restoring it straight away keeps later failures visible. Whatever currently reports the duplicate probably needs to be quieted in Persistent's startup path.